When a row's "结束时间" value cannot be parsed as a date, the start/end window update misbehaves. In one method the intended default of now minus 5 minutes is silently discarded, and in the other the code throws. A bad or empty end time should fall back to a sensible recent time so the window still advances.

Both methods declare EndTime with a default and then call DateTime.TryParse on dr["结束时间"].ToString(), ignoring its return value. TryParse always writes its out parameter, and on failure that value is DateTime.MinValue. In UpdateStartEndDate the default of DateTime.Now.AddMinutes(-5) is therefore overwritten and never used, and the existing comment admits this. In the second method, which takes an interval min that is replaced by 12 when below 5, a failed parse leaves MinValue. EndTime.AddMinutes(-min) then underflows and throws outside the try block.

The fix is to check TryParse's result and assign the fallback only when parsing fails. Parsing into a temporary would also work but gives nothing extra here. UpdateStartEndDate keeps the now-minus-5 fallback it already meant to use. The second method falls back to now minus 2 minutes, so min is then subtracted from a real recent time. The stale comments need to describe the fallbacks instead. A test should feed an unparsable or empty 结束时间 to each method and check that no exception is thrown and the results stay near the current time. A valid value should give the same output as before.